Several places in the WPF UI and animation core carry casts that add nothing. Examples are casting `this` to `PropertyTrackControl` when building key-frame visuals, and `as` casts on values that already have the target type. This clutter hides intent and triggers analyzer warnings. The wanted outcome is the same behaviour without the redundant casts.

In the track control, the code building `KeyFrameVisual` and `PropChangingRectVisual` passes `(PropertyTrackControl)this`. The cast compiles away, which probably means the enclosing type already is, or derives from, `PropertyTrackControl`, so `this` can be passed directly. The same pattern shows up elsewhere. `item` is already a `TreeViewItem`, so casting it to `DependencyObject` before calling `FindVisualParent` adds nothing. `propValue as PropertyTrackValue` upcasts a concrete subclass to its base. `m_bValue as Object` still boxes the bool when it is returned as `object`. The `McPropertySource` casts on `DbEntity` and the `as SolidColorBrush` on `Background_MainArea_Brush` only compile cleanly without the cast if the declared types already match. I still need to check those declarations, because dropping an `as` on a wider type would be a compile error rather than a silent change.

I'm removing the casts rather than adding suppressions, because each one is a no-op at runtime. Upcasts and identity casts never fail. The `as` forms could only turn a non-null value into null if the static type differed, and that is exactly what the compiler will confirm. `Text_Brush as SolidColorBrush` keeps its cast, and so does the null check on the two brushes. Nothing needs new tests. Existing rendering and clone or serialization tests should pass unchanged, and a clean build with no new warnings is the real check.